Across the scripts, every use of a manager singleton is written as ManagerBase<ManagerX>.Instance, for example ManagerBase<ManagerAudio>.Instance.PlaySound(...). This makes button handlers and panel logic hard to read. Some lines repeat the generic base three or four times in one statement. I'd like each manager to be reached directly by its own class name, such as ManagerData.Instance or ManagerUIPanel.Instance, in the main scene buttons and everywhere else. Behaviour must stay exactly the same. Sounds, game mode selection, scene changes, panel opening, level unlock checks and the more-game tip hook should all work as they do now.

Right now the main scene button script reaches its managers only through the generic base. ButtonPump and ButtonClassic play the click sound through ManagerBase<ManagerAudio>.Instance. They set gameMode on ManagerBase<ManagerData>.Instance to Pool or Farm, then ask ManagerBase<ManagerSceneState>.Instance to change to a new Scene02Level. ButtonMore and ButtonMenu open panels through ManagerBase<ManagerUIPanel>.Instance. The launch ad check calls GetLevelUnlock(5) on the data manager the same way. Nothing is broken. The cost is pure noise, and it is worst in places like the pass panel, where one condition names ManagerBase<ManagerData> several times.

I don't want to add a separate static property to each manager, and I don't want to cache the managers in local fields. If each manager class derives from ManagerBase of itself, which is probably the case, C# already lets ManagerData.Instance bind to the inherited static Instance of ManagerBase<ManagerData>. That is the same member, so the calls and the lazy creation behave as before. I still need to check the declarations of ManagerData, ManagerAudio, ManagerUIPanel and ManagerSceneState. Each one must inherit from ManagerBase with itself as the type argument. None of them may declare its own Instance, because that would hide the base one and could return a different object. If any manager doesn't fit this pattern, the short form either won't compile or means something else, so that has to be settled before the rewrite.

The edge cases are about keeping logic untouched while only the receiver expression changes. The lambda added to Scene01Main.ShowMoreGameTipOnMain must still guard with panelCollection.ContainsKey(PanelType.PanelMenu) before fetching UIPanelMenu. The ad condition must still require EnterGame above 3 and level 5 unlocked. The same rewrite has to run over every other script: the pass panel, the level scene buttons, the menu panel, and whatever else uses the long form. A half-converted codebase would be inconsistent, though still correct.

For verification, the project must compile cleanly, since that proves every short name resolves. A small check that ManagerData.Instance is reference-equal to ManagerBase<ManagerData>.Instance would pin down that no shadowing member exists. I'd also run the main menu flows. Pump should enter the level scene with GameMode.Pool and Classic with GameMode.Farm. The menu and more-game panels should open, and the launch ad should still follow its existing condition.